In Rgb16atoRgb24, the local that holds each 16-bit source value is named `dib`. That name says nothing about what the variable holds, and the comment explaining the bit masking has to refer to it by that unclear name. The variable should carry a name that describes its contents, so the conversion reads clearly to anyone maintaining it. Behaviour must not change.

Rgb16atoRgb24 walks the 16-bit source through a ushort pointer and reads one value per iteration into a short called `dib`. It then masks bits 0–4, 5–9 and 10–14 into nR, nG and nB, shifting each to the top of its byte. The name `dib` is unclear here, because the variable only ever holds a single packed 16-bit source value. I'm renaming it to `pixel` at its declaration, its reset, its per-loop assignment and the three mask expressions. The comment about the sign of the value not mattering also has to change, since it refers to `dib` by name. Neighbouring files are getting similar descriptive renames.

It is a pure rename, so I keep the short type, the cast from the ushort read and every mask and shift exactly as they are. Changing the signedness would be a separate decision. A test only needs to confirm the output is unchanged. For example, an input of 0x7FFF should still give 248 in all three output bytes, and setting bit 15 should still have no effect.